The mobile verification view model sends an SMS verification code, but the method behind both the resend action and the first send is named as if it sent a password. That misleads anyone reading or maintaining the phone verification flow. The name should describe what the method actually does.

In MobileVerificationViewModel, a private async void method called OnSendPassword starts work with the ResourceStrings.PhoneNumberVerification_SendingCode message. So it sends a verification code, not a password. Two places use it. ResendCommand is built from it, and the send path calls it when IsCodeSent is false. The name probably dates from an earlier password-based flow, or was simply a slip. Either way it makes the resend and initial-send logic look like a password reset. That is confusing next to _VerificationCode and SendCommand.

I am renaming the method to OnSendCode and updating both callers. Its body stays exactly as it is. I prefer a rename to adding a wrapper or an alias, because the method is private and has only these two callers in the class. Behaviour does not change, so no new test is needed. Existing coverage of the resend command and the first send should still pass, and a build confirms no reference was missed.